The ForeignTradeComprehensiveService view model file pulls in using directives for namespaces it no longer needs, including TALVILIO.OnlineDeclare, Entities and several ETRIMP_IntegrationPlat ones. These add noise and tie the file to assemblies it doesn't use. The file should keep only the imports it needs and still build and behave the same.

This file sits in ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.ViewModel and imports TALVILIO.OnlineDeclare, its DataAccessHelper, Entities.ans, Entities.GZHGXT.PublicEntity, ManageService.View, ForeignTradeService.ViewModel and ETRIMP_IntegrationPlat.ExtendWMService. As far as I can tell, none of their types are referenced in the body. The same cleanup is going on across the WPF project, where MilaVik namespaces are being folded into ETRIMP_IntegrationPlatWPF and unused imports dropped. Leaving stale usings here keeps this file tied to namespaces that may be moving or going away, so it could break the build later. I'll keep System.Windows, System.Windows.Controls, System.Windows.Threading, ElraDor.WPFWindow and ElraDor.ViewModel.

Pruning imports is the least risky fix. Adding fully qualified names or aliases would only hide the dependency. The risk is an extension method or attribute that is resolved only through one of these namespaces, so I'll check usages before deleting any of them. There's no behaviour to test. The check is that the project compiles cleanly and this view model's screens still load as before.